The plugins in the Plugins folder talk to the shell through the shared message enum, but each plugin uses its own names for the same host messages and button replies: StartSpecialTest, TESTUPDATESUCCESS, VehToHds_GenericResponse_Failure, QUIT and so on. It also uses numbers of its own for screen controls such as the progress text and the start and quit buttons. None of these exist in the enum today, so the plugins cannot be built against it or loaded by the shell. The enum should accept every name and number the plugins use, and existing values must keep their meaning.

The enum in Dorvodor.Hds.Common.Entities holds the messages that pass between the shell and its plugins. Its summary says the values run without gaps from 200, starting at MessageDraw and StartTest, up to 218. It warns that 219 and 220 are unused and must not be reused without checking both ends. LoadPlugin and UnloadPlugin sit at 221 and 222. The shell side has named values for the replies to the user's buttons, such as StartTestButtonClicked and QuitTestButtonClicked. It also has names for update results, SetLabel, ShowExitMessage, AbortTest and StopTest. What the plugins lack are their own names for these same messages, plus a few values that have no name here at all.

The gap shows in three places. First, a large set of synonyms: each plugin calls "start the test", "update succeeded" and "update failed" something different. Second, there is no member for 0. That is the accepting reply the plugins send, both for the caution dialog's "0" and for the plugin version reply. The caution screen view model now gets real OK and Cancel commands, so this reply is wired up. Third, screen-control numbers: the plugins' message switches use 103 and 105 through 108 for the progress text, the start and quit button text, and whether each button is enabled. The Cydanor plugins use 470, 477, 481, 489 and 490.

I will handle all of this with enum aliases. Each plugin name becomes a member whose value is the existing canonical member, for example TESTUPDATEFAILED = UpdateFailure and QUIT = QuitTestButtonClicked. I considered a translation table in the shell, or a per-plugin mapping applied in ParseMessage. Both would require changes to the plugins or a second source of truth. Aliases keep one numeric value per meaning and let plugin code compile as written. For the screen controls I assign literal numbers once, to ProgressText, StartText, QuitText, StartTestEnabled and QuitTestEnabled, and alias the other spellings to those members. FAIL_NO_PRECONDITIONS, the reply when a start-test message's attributes cannot be read, aliases UpdateFailure rather than taking a new number. I group the aliases into regions by kind so it is clear which are host messages, which are button replies and which are screen controls.

The edge cases come from how C# treats duplicate enum values. Enum.GetName and ToString on a value that has aliases may return any of its names. Any logging or parsing in the shell that depends on the printed name should be checked; it probably should compare values instead. A switch with case labels for two aliases of the same value will not compile, so a shell switch that already lists a canonical name must not gain a plugin alias of it. None of the new literal values may touch 219 or 220, and none of them fall inside the 200–222 block. I also keep the canonical value first, so that no alias is defined before the member it refers to, and keep the enum's underlying type able to hold 0 and 490.

Other changes go with this one. The plugin loader now builds Plugin objects by reflection and routes ParseMessage to them. The test service interface gains IsTestRunning, ExecuteTest overloads and GetCurrentViewControl for the plugins. The caution view model gains a message and a close result. Some using directives in the shell service file now point at Dorvodor.Hds.Common.Entities, where this enum lives.

A test should pin down that every alias has the numeric value of its canonical member, and that OK is 0. The screen-control members should have exactly 103, 105, 106, 107 and 108, and the Cydanor members exactly 470, 477, 481, 489 and 490. No member should have 219 or 220. Enum.Parse should accept the plugin spellings, including case variants like STOP and Stop, and return the expected values.